While visiting another server with a party that crosses servers, players cannot use party chat. They get "You are not in a party." even though their cross-server party is active. Party chat should work in that situation so the group can keep talking while visiting.

The channel check in the social chat code decides whether a player may talk in each channel. For "party" it sets the message "You are not in a party." and then returns only Party.PartyManager.InParty. During a visit to another server the local PartyManager probably does not see the party, because the membership is tracked by the visit system. As a result a player in an active cross-server party is refused. My fix allows party chat when either InParty or Server.Visit.VisitClient.CrossPartyActive is true. I am leaving the "raid" case alone, since it still depends on InParty and IsRaid, and raids across servers are a separate question.

Passing the permission check is only half the job. The party message still has to reach the cross-server members, so I need to check that the send and route path for party messages handles the visit case. A test should confirm that CanSend for "party" is true when only CrossPartyActive is set, false when neither flag is set, and that "raid" stays false in the visit case.